Loading custom designs breaks in two ways. Empty non-buildable slots have no file, yet a load is still queued for them. Design names that contain characters invalid on disk keep those characters, because only the whole invalid-character set as one string is stripped. Empty slots should be skipped, and names should be cleaned character by character before use on disk.

QueueLoadNonBuildableSlot takes whatever GetFileNameForNonBuildableSlot returns and passes it straight to QueueDesignLoadJob. For an empty non-buildable slot there is no file, and the filename comes back null. That null then goes into the load queue, where it probably fails later. The simplest fix is an early return when the filename is null. That keeps the meaning local to this method rather than teaching the load job to tolerate missing files. It is worth checking whether other slot-queueing paths have the same gap.

The name cleanup calls design.mName.Replace(mInvalidCharacters, string.Empty). That treats the whole invalid-character string as a single substring, so it only matches when every bad character appears together in that exact order. In practice almost nothing is stripped. I route the name through ReplaceInvalidDiskChars instead. I still need to confirm that it handles each invalid character on its own and whether it removes or substitutes them, since that affects the length before the 24-character cut.

Tests should cover two cases: an empty slot queues no job, and a name with scattered invalid characters comes out without any of them.